The tests can only exercise the program by launching it as a separate process on a throwaway test machine. That makes it awkward to check the model's rules directly: volume size rounding and bounds, disk-label rules per file system, which saved-setting changes need a refresh or a restart, and registry round-trips. Tests need the program's parts built inside the test process, the way the program itself builds them, starting each time from a clean machine with the driver removed and no saved settings.

Today `TestMachine` builds an isolated machine with its own folder, state, image path and environment, and `Run`/`Type` start the program as a child process with that environment. Nothing lets a test hold a `Cli` and reach `Driver.DefaultVolume` directly. The obvious route would be to create a new `TestMachine` per test and point the current process at it. But Mono reads its registry's folder only once per process, so only the first machine's environment would ever take effect. I'll keep one lazily created in-process machine instead. On first use it copies the machine's `Environment` into the process's environment variables, sets the current directory to its `Folder`, and disposes the machine on `ProcessExit`. All of this happens before the registry is touched through it.

Because that machine is shared, every composition has to reset it. The new static `Compose` deletes the `RAMDiskVE` service key under `Registry.LocalMachine` without throwing if it is missing, empties and recreates the `State` folder, and deletes the image file. It then builds a `Cli` and calls `Initialize`, as `Program.Main` probably does, and returns it. Sharing is acceptable only because the assembly already disables test parallelization. The new model tests use `TestMachine.Compose().Driver.DefaultVolume` to pin down size increments and bounds, label errors for FAT32 and NTFS, and which changes `SavedVolumeSettings` reports as needing a refresh or a restart. Each test must see defaults, not leftovers from an earlier one.